The new method assistant names the result variable of a generated function with the fixed name from the options. It ignores the local variable nomenclature that the user has set up. A function named Compute returning Integer should get a result variable named by that nomenclature, for example ComputeResult. Also, when the target type sits on a single line (C#'s "class A { }"), the new member lands in the wrong place and should go inside the braces instead.

In the KindFunction branch, ComposeMember takes _options.ResultVariableName as the result variable's name, exactly as configured. Other generated names presumably go through the host's nomenclature rules, so this one stands out. I plan to pass it through _host.ApplyLocalNomenclature along with the function name and TypeTag(), so the rule can build on the method name and type. The VB test should pin down that Compute returning Integer gets "Dim ComputeResult As Integer = Nothing". Reusing the host's helper keeps the naming logic in one place instead of formatting the name in the dialog. I still need to check what ApplyLocalNomenclature returns when no rule applies.

The insertion code moves the edit point to typeEnd, calls StartOfLine, and inserts there. When the type's closing brace shares a line with its header, StartOfLine lands before the class keyword, so the member ends up outside the type. I will compare the insertion line with the header line from _sourceRange. If they are the same line, I step one character left of the end point so the member goes before the closing brace, and I append the type's indentation so the brace lands on its own line. I assume typeEnd sits just after the brace, so the CharLeft(1) and the memberLine computation for a one-line class need checking.